The dis/reg/bou export and the dis/reg export each have their own copy of the same settings, collections and surface models, in separate model namespaces. Every change to a surface or setting has to be made twice, and the copies drift apart. The two view models and the export code should share one set of models instead. Also, the dis/reg window currently ignores its saved settings file and restarts from defaults every time it opens. It should restore the user's saved choices while still listing the elements of the current drawing.

Today this view model depends on the ExportRegDisBou model namespace. Its selected surface, its collections and its settings are typed as ExportRegDisBouSurfaceM, ExportRegDisBouCollectionsM and ExportRegDisBouSettingsM. UpdateFilePaths, CheckCollectionEquals and settings loading all use those types. The settings loader reads the saved file into Settings and builds defaults from _collections. It then replaces Settings.SurfaceColl with the defaults' list, so the surface list always comes from the current drawing. The sibling dis/reg view model carries its own parallel types, ExporDistRegCollectionsM, ExportDisRegSettingsM and ExportDisRegSurfaceM. They hold the same shape of data under different names. The business-logic exporter is written against the RegDisBou variants.

I don't want an adapter that copies one model into the other. The cleaner fix is one model namespace, ExportDisAndReg, with one surface type and one collections/settings pair. Both windows and the exporter then refer to those. In this view model it comes down to swapping type names. UpdateFilePaths still rebuilds the .dis path from the directory of the current path and the surface name. CheckCollectionEquals keeps its rule that an empty list on either side yields false. The loader's merge of saved settings with the current surface list stays as it is.

The sibling view model's LoadSettings is a real bug. Both branches call GetDefaults, so an existing file is never read. I'll read the file with _ioSrv.Read and then put collectionsM.SurfaceColl onto it. That mirrors what this file already does: saved choices come back, but the element list is never taken from disk. The unused usings there can go too.

Beyond the view models, the exporter's SetExportDisRegBouData and its private helpers take the unified settings type and iterate the unified surface type. The data-access layer needs a producer that fills the unified collections from model-space entities, which means points, block references, COGO points, polylines and feature lines, with their elevation range. The old model classes and XAML bindings that name them probably need updating as well. That still needs a look across the project.

One edge case worries me. Existing settings files on disk were written from the old types. If the serializer behind _ioSrv depends on type or member names, Read may fail or come back partially filled. The merged type must keep the same property names, such as DisFilePath, IsRegFile, IsDisFile, IsBouFile and SurfaceColl, for old files to stay readable. A test should pin down a round-trip: write the settings, read them back, and check that the flags and paths survive. It should also check that SurfaceColl is replaced by the supplied collection in both view models. Another test should cover CheckCollectionEquals: empty lists give false, and a one-directional subset gives true.